Several save routines pass integer and decimal values, such as Id, ParentId, ArtikelCode, Position and Menge, to their SQL parameters through the boolean helper. The parameters end up with the wrong database type. Each parameter should be sent as its actual numeric type, so that saved values keep their meaning and their precision.

In this insert, every numeric value goes through AddBoolParameter: @Id, @MCode (ParentId), @SCode (ArtikelCode), @Position and @Menge. Only @Typ and @Bem use the sized and default helpers. A boolean-typed parameter carrying an id or a quantity probably gets coerced to a bit, or converted somewhere along the way. That would collapse values or make the insert fail, and Menge is at particular risk of losing its fractional part. The ids and position belong on AddIntParameter and the quantity on AddDecimalParameter. I want to use the existing typed helpers rather than AddWithValue with an explicit SqlDbType, because the other entities use the same helper style, and I'm fixing the same misuse in those files too.

I leave real flags, like isPercent and inactive, on AddBoolParameter. The new using for App.Archiving probably exists so the typed helpers resolve here, and I still need to confirm that. A test should save a record with a non-trivial id, position and fractional Menge, read it back, and check that every value comes back unchanged. Null handling through the typed helpers still needs a check.